Opening a cash register for a day should create that day's register record only when the company, branch, date and register do not already have one. Today the statement that does this is unreliable. It should add the record once, and leave an existing one untouched without failing.

Cursor PCX03E1 declares five parameters: company, branch, date, register and user. Its SQL is an INSERT … SELECT … FROM DUAL guarded by WHERE NOT EXISTS, and that guard names @CMEmpCod, @CMFilCod, @CxCxaDta and @CxCxaCheOu a second time. If the data provider binds placeholders by position, which is probably the case here, the statement has nine slots for five values. The existence check then gets the wrong values or is left unbound. The check-then-insert is also not atomic, so two sessions opening the same register could both pass it.

I'll use INSERT IGNORE with a plain VALUES list. Each parameter then appears once and matches prm, the flag stays 'A', and the database's own key check decides whether a duplicate exists. This depends on CxCxa having a primary or unique key on (CMEmpCod, CMFilCod, CxCxaDta, CxCxaCheOu), which I still need to confirm. Without that key, duplicates would slip in. INSERT IGNORE also turns other errors into warnings, so bad data could pass silently. A test should run the open twice for the same key and check that exactly one row exists. It should also check that the existing row's flag and user are unchanged.